The tutorial hand animation code is hard to follow. The position the hand actually starts from is stored under the name "end", the one it finishes at is called "start", and the two waypoints have their names swapped too. So the tween call reads as if it plays the path backwards. The hand's on-screen motion is correct and must not change, in portrait or landscape. The names, the comment and the tween call should describe the motion as it really happens, so later edits don't get the direction wrong.

The method sets the hand's screen position four times, once for each point of the path, with separate coordinates for portrait and landscape. After each one it reads back `anim.RectTransform.localPosition`. The first reading goes into `startPos`, then `middlePos1`, then `middlePos2`, and the last into `endPos`. The tween is then built as `CreateTween(endPos, startPos, middlePos2, middlePos1)`. So the hand really begins at the last point measured (in landscape, 0.65 of the width and 0.4 of the height). It ends at the first point measured (in landscape, 0.35 of the width and 0.55 of the height). It passes through the third measurement, then the second. The motion is correct, but every name points the opposite way.

I could reorder the four measurement blocks so they run in motion order. That would move a lot of coordinate code around for no change in behaviour, and it would be easy to mix up a portrait and a landscape pair along the way. I'd rather leave the blocks exactly where they are and only rename what each reading is stored in. The first becomes `endPos`, the second `middlePos2`, the third `middlePos1` and the fourth `startPos`. Then the call reads naturally as `CreateTween(startPos, endPos, middlePos1, middlePos2)`. The comment in front of the second measurement has to say "Second middle pos" to match.

The arguments in each slot must stay the same values as before. I'll check that each slot still gets the same measurement index: fourth, first, third, second. A test, or a manual check in both orientations, should confirm the hand starts, passes its waypoints and ends at the same screen points as before. It should also confirm that `_onHandTweenFinished` still fires when the tween finishes.